When a location update fails and the follow-up report to the server's error log also fails, the local log entry shows the status and request of the original location call rather than those of the error-log call. This hides why error reporting itself broke. The entry should describe the failed error-log request.

In LocationService, a failed SaveCurrentLocationAsync response is logged locally and then sent to the server through LogErrorAsync. If that call also fails, the "Log Error FAILED." message formats response.StatusCode and response.RequestMessage. Those belong to the location call, which we already logged one line earlier. The entry repeats known information and never says what happened to errorResult. The comment above the block even documents this repetition, so it needs rewording too. The fix is to take the status and request message from errorResult instead.

I considered logging both statuses, but the first failure is already recorded just above, so only the error log's details add anything. The message text stays the same. A test should mock both rest calls to return different non-success codes and check that the second logged entry carries the LogErrorAsync status. I'd also add a case where the error log succeeds and confirm that no second entry appears.